When a control rule fails while it is being constructed, the error handler itself crashes because the rule object is missing. The error list should still show a red message identifying the control by its id and name from the rule definition, with the "don't use" link, so the user can disable it.

In the catch block, after skipping ExceptionNotEnough, the code formats a message from c1.Id and c1.NameRule and builds the disclose hyperlink from c1. The existing comment already admits c1 may be null if the constructor threw. In that case the handler throws a NullReferenceException, and the user never sees the error or gets the chance to disable the failing control. When c1 is null, I'll take the id and name from the source node nc through getAtr with "id" and "name". I assume those attribute names match the rule markup, which still needs a check.

The disclose link depends on the object, so with no c1 I skip it and drop it from the item array rather than pass a null Hyperlink into ErrorItem.create. The "don't use" link does not need c1, so it stays. A test should make a rule constructor throw and check that a red error appears with the node's id and name, no disclose link, and no second exception.